When a user signs in again within the same browser session, the new logon goes unrecorded, because the session is already marked as initialized from earlier requests. Every sign-in should be logged as a logon, so the activity history correctly reflects who logged in and when.

FormsAuthLogin builds a ClaimsIdentity carrying the user name and id and calls SignInAsync with the "Cookies" scheme. The logon entry itself is written elsewhere, probably in HDUserMiddleware, on the first request of a session. That middleware appears to use an "initialized" session key to decide whether that first-request work has already run. The ASP.NET session survives a sign-out followed by a sign-in, or a switch to another account, so the flag stays set and the second logon is never logged.

The simplest fix is to remove the "initialized" key right before signing in. The next request then counts as a fresh session and the middleware logs the logon. I prefer this to clearing the whole session, which could discard unrelated values. It also keeps the logging in one place instead of adding a second write path here. I still need to confirm that the middleware really checks this exact key name. A test should sign in, sign out, sign in again within one session and expect two logon records. It should also check that ordinary requests after a sign-in add no further records.